The client can only reach the credentials and licence services over a named pipe at a fixed address, and named pipes do not work under Mono, so these calls fail there. The hosting application should be able to name a client endpoint in its configuration and have it used instead, while hosts that configure nothing keep today's named-pipe connection unchanged.

Right now both channel-creation methods build a ChannelFactory from getChannelBinding() and the hard-coded service address, probably a named-pipe binding. Nothing lets configuration override that, so under Mono the only route the code offers does not work. The License Manager's service side is already driven by configured endpoints, so the client should follow the same pattern rather than gain a platform check or a second binding inside getChannelBinding(). Configuration lets each deployment pick its own transport without a rebuild. I'll try new ChannelFactory<T>("*"), which asks WCF for the client endpoint configured for contract T. When none exists it throws InvalidOperationException, and I return null so the existing pipe factory is built as before. One generic helper serves both ICredentialsService and ILicenceService.

I also catch ConfigurationException. A malformed section then quietly falls back to the pipe instead of breaking startup, which I accept but should note. If several endpoints are configured for one contract, what "*" picks, or whether it throws and so also falls back, still needs checking. Hosts that want this need a client endpoint in their configuration. Tests should confirm that with no client section the factory uses the given pipe address, and that with a configured endpoint the channel uses that endpoint's address and binding.